The sensor parameters can be turned into pretty-printed text, but that text cannot be read back into a parameters value. Stored or logged sensor details therefore cannot be reloaded. I want the text that ToString produces to read back into the same values, in the same order.

Today `SensorParameters` only goes one way: `ToString` builds a string from the fields. I am adding a static reader that does the reverse. It starts from a fresh instance with `Reset()` applied, but every field is then assigned from `GetNextValue`, even one the text does not supply.

It then pulls the fields one after another through the `GetNextValue` helpers, which take the remaining input by ref. The typed seed (`string.Empty`, `false`, `DateTime.MinValue`, `(ushort)0`) chooses the overload, so I reuse that conversion logic rather than splitting and parsing by hand. I need to confirm that overloads for string, bool, DateTime and ushort all exist.

The order must be exactly Type, SerialNumber, FirmwareVersion1, FirmwareVersion2, Calibrated, CalibratedCeph, CalibrationTimestamp, StandardDeviation, AverageGain. I still need to check this against the body of `ToString`, field by field.

The risky cases are:
- a string field that contains the separator `GetNextValue` splits on;
- a timestamp whose written and read formats depend on culture.

A test should build a populated instance, call `ToString`, parse the result, and check every field for equality, including the timestamp and both ushort values. A second test should feed in truncated text and check what the missing fields are set to, since each is assigned from `GetNextValue` with its typed seed.